The installer's pages are cluttered with explicit `(object)` casts. They appear on every `Application.Current.Properties` lookup and store, on every argument handed to `BackgroundWorker`, `ReportProgress`, `string.Format` and `LogList.Items.Add`, and on both branches of the completion message. None of them change what the code does, but they make these short methods hard to read and review. We want the progress page and the login, selection and exit pages cleaned up so they read like ordinary C#. Behaviour must stay exactly the same: the same shared keys, the same log text and the same completion or failure message.

Right now the progress page reads the shared `DatabaseInstaller` with `Application.Current.Properties[(object) "options"]`. It passes it to `worker.RunWorkerAsync((object) installer)`. In `Worker_DoWork`, the "Archiving..." or "Restoring..." line is built with `string.Format`, each argument cast to object, and sent through `ReportProgress`. Each non-null result of `GenerateTableScript` is reported the same way. The progress handler skips null `UserState` and otherwise adds a `ListViewItem`. The completed handler adds either "Process Failed: " plus the error message or "Process Completed", then enables `ExitButton`. Every one of these calls already takes `object`, so each cast is only the implicit reference conversion written out.

I will remove the casts rather than wrap the property access in helpers or typed accessors. A helper would change structure across four pages for what is purely a readability problem. Plain removal keeps each line recognisable and leaves the data flow untouched. The indexer key is a string either way, so the same entries are found. The `(DatabaseInstaller)`, `(SettingsStore)`, `(AppContext)` and `(string)` casts on reads stay, because those are real downcasts from object. A missing "options" entry still comes back null and fails in `DoWork`, as the existing comment says. I am not changing that here.

There are two spots to check. First, the conditional in `Worker_RunWorkerCompleted`: with both branches as strings, the expression's type becomes string, and it is assigned to `Content`, which takes object. The displayed text is therefore unchanged. Second, overload resolution for `string.Format` with `table.Schema` and `table.Name`. If those are strings, the same two-argument object overload is chosen. If either turns out to be a value type, it is boxed implicitly just as before. It is worth a quick look at their declared types anyway.

The same cleanup has to go through the login page, the selection page and the exit handler. That way the "Cache", "SchemaFile", "options" and "ProductName" accesses all read the same way, and the stores into "SchemaFile" stay assignments of the same logger object. There is no new behaviour to test. A manual pass through connect, select and snapshot should show identical archiving and restoring lines, script output, and the final completed or failed message, with the exit button enabled afterwards.